When the item editor opens a new record, the unit look-up box (the button-edit field) does not start empty. It only gets text when its loadedfield column exists in the first row, so otherwise it shows whatever it held before. A new record should show an empty unit box.

In the XButtonEdit branch of the loader, the code splits the control's loadedfield on '.'. It sets Text from the first row of the table in arr[0] only when the split gives a "table.column" form and that table has the column. In every other case Text is never set. The control then keeps whatever text it already had, most likely something stale from an earlier record, instead of showing an empty look-up.

I am keeping the existing test and making the assignment unconditional: the first row's value when the column exists, and string.Empty otherwise. That way every path gives the box a known value. The alternative is to clear Text in a separate else branch. That would work too, but a single SetValue call is simpler. The first-row read still assumes a row exists, as it does today.

A test should open a new record in the item editor and check that the unit box's Text is empty. It should also check that an existing record still shows the column value from the first row.